The service request page is unreliable. Choosing a request type, saving a machine type, or submitting a request can crash. The cause is that the pickers are filled through their items, while the code reads their ItemsSource back with casts that do not match. When cached partner data is missing, the machine-type load throws and keeps retrying. When the retries run out, the loading spinner stays up and the user gets no feedback. New requests with no machine type chosen also crash. The page should open, select and submit reliably, and it should tell the user when loading finally fails.

Right now several places on this page read picker selections back through ItemsSource and cast the result. RequestServicePicker_SelectedIndexChanged and the submit path cast ItemsSource[SelectedIndex] to visitReasonEntityWrapper. Submit also casts CountryPicker.ItemsSource to ALLANDFOO and MachineTypePicker.SelectedItem to type_plant. The pickers are filled through Items, or for the machine picker with a list of description strings, so these casts either hit a null ItemsSource or a string. Either way they throw. The fix is to map the selected index back to the source lists: _requestTypes for request types and _machineTypes for machine types. The picker contents are built from those lists in order, so the index lines up.

The country picker is harder. When the outlet's country is known, it takes the first slot, and the regional countries follow in the order of DataCache.Instance.regionalCountries. I compute an offset of 1 when outletCountry is not empty, and 0 otherwise. An index below the offset becomes an ALLANDFOO with an empty DomainValue, which the existing branch already reads as "use the outlet's country". Any other index maps into regionalCountries minus the offset. I prefer this to switching the pickers to ItemsSource with bound objects, because that would touch every populate method. I still need to check that the populate code really inserts the outlet country first under exactly that condition. Because of that synthetic empty item, the second branch, for an empty outletCountry, must also require an empty DomainValue. Otherwise a real regional choice would be overwritten with an empty country whenever the outlet country is blank.

In PopulateMachineTypes, the else branch runs only when partnerRespone is null, yet it dereferences partnerRespone.visitServiceEntities. That throws every time and feeds the retry loop. I change it to a null-conditional read that falls back to the cached regionCode. That branch also sets ItemsSource and SelectedItem from inside Task.Run, off the UI thread. I build the description list on the worker thread, so that a missing cache still throws into the catch and gets retried. Then I post the picker assignment and the follow-on populate calls to the main thread, the way the other branch already does. One subtlety: exceptions thrown inside BeginInvokeOnMainThread no longer reach this catch. That is acceptable for the UI work, but it is why the list is built outside it.

The retry counter is shared across calls and counts down from machineTypeRetry. When it reaches zero, the exception is currently swallowed and the loading dialog stays visible. I add an else branch that hides the loading dialog and alerts with Constants.UnableToMakeRequest. I believe that constant already exists, since it is referenced elsewhere, but I should confirm that.

In the method that restores the machine selection, the code unconditionally reads _selectedMachineType.description and then casts SelectedItem. On a new request _selectedMachineType is null, so I guard the whole block. I re-derive the object with _machineTypes.ElementAt(SelectedIndex) instead of the cast. On submit, a SelectedIndex of -1 would make ElementAt throw. Validation before submit probably prevents that, but it is worth checking. I also update the doc comments that described the old broken behaviour.

Tests should check the following. Each request-type index resolves to the matching _requestTypes entry. Country index 0 with a known outlet country yields the outlet's country, and a later index yields the right regional DomainValue. A regional pick with a blank outlet country keeps the regional value. A null partnerRespone keeps the cached regionCode. Exhausting the retries hides the loading dialog and shows the alert. Opening a new request with no machine type selected does not crash.